The grade award button on the title screen does nothing when tapped. Players expect it to open the super gift panel so they can see their grade rewards. Tapping it on the title screen should open that panel, and it should stop responding once the title screen is closed.

Right now GUIScreen_Title's OnOpening hides the hub background and runs the novice award login check. OnClosing hides the novice award piece. Nothing ever listens to GradeAwardButton's Clicked event, so a tap has no effect. I'll subscribe a handler in OnOpening and unsubscribe it in OnClosing. The handler calls GUIPiece.Get<GUIPiece_SuperGift>().Show with an empty string. I still need to check what that string argument means in Show and whether an empty value opens the default view.

I prefer pairing += with -= in the open/close hooks over wiring it once at startup. The screen can open many times, and subscribing on every open without removing would stack handlers and open the panel several times. The subscription sits after the early-return guard at the top of OnOpening. I need to confirm that path never reaches OnClosing without having subscribed. Removing a handler that was never added is harmless for a C# event, so that case is fine either way. A test should open and close the title screen several times, then confirm one click opens SuperGift exactly once, and that a click after closing does nothing.